The bottom-delta calculation and the scroll update in the level-scrolling code carry redundant temporaries: a variable that is assigned and then returned at once, and another that is initialised to zero and then overwritten straight away. This is a tidy-up so the logic reads directly. Behaviour must not change.

Right now `GetCurBottomDelta` uses `destHeight`, reads `m_gameLevel.BottomBubbleHeightWorld` into `bottomBubbleHeight`, stores the difference in `delta` and returns it. The scroll update does `float moveAmount = 0;` and then assigns `GetCurBottomDelta()` to it on the next line. Neither temporary does anything. The zero initialisation is especially misleading, because a reader may think there is a path where `moveAmount` stays zero. I'll return the subtraction directly and declare `moveAmount` with the call as its initialiser.

I'm keeping `bottomBubbleHeight` and the comment on sign meaning ("positive means the level must move up"), because they document intent. The later `Mathf.Abs(moveAmount)` check and the 0.001 arrival threshold stay untouched. No new behaviour is involved, so no new test is needed. Any existing scroll tests should still pass, and the sign of the delta is the thing that must not drift.